Rows brought in through the spreadsheet import do not show up when a third-party app syncs via the API "getdata" function with Ver 0, because imported rows carry no version stamp. Imported records should be picked up by incremental sync, the same way other records are.

The import code in the business layer builds a hashtable per row with ADDTIME, EDITUSERID and EDITTIME, but it never sets VER. The sync endpoint takes a Ver and probably returns only rows whose version is above it. If so, imported rows with no VER are never sent, and a client asking from Ver 0 gets a Total that leaves them out. The simplest fix is to stamp VER as 1 at row creation, next to the other audit fields. That treats an import like a first write. I still need to check how other insert paths start VER and whether NULL versions ever match the filter. I will not patch the query to treat NULL as 0; stamping the rows fixes them at the source.

In the existing import test, after the two rows go in, I will register a sync app with add_syncapp under a random YYID so reruns don't collide. Then I post a getdata request against the report code (the table code plus "_2") with PageIndex 1 and Ver 0, and assert Total is 2.